The WPF project import no longer builds, because the form element kinds were renamed and the importer still uses the old checkbox name. A WPF CheckBox should keep importing as a form checkbox, with its Content as text and its IsChecked attribute accepted.

Right now the importer maps the XAML CheckBox element to FortElementKind.Checkbox, taking its text from "Content". A second switch uses the same member to pick "IsChecked" as the one extra attribute that Attributes allows for that kind. The shared form model now spells that member CheckBox, so both references fail to compile. The renderer moves to the new names at the same time. I could add an alias to the enum instead, but that would leave two names for one kind, so I am updating both uses here. The other kinds this file maps are Label, Button and Input, and those names still exist in the enum. The importer maps XAML TextBox to Input. It looks like the single-line field, since the renderer treats the enum's TextBox kind as multi-line. I am leaving that as it is, but it deserves a look.

Anything else that still refers to Checkbox, Edit, Memo or OriginalNewText probably needs the same rename. A test should import a small XAML canvas that holds a CheckBox carrying Content and IsChecked. It should check that the element comes out as the checkbox kind with that text, and that IsChecked is accepted rather than reported as an unsupported attribute.